Code that calls into DatabaseDescription uses names for database types that the DatabaseTypeEnum does not define, such as Myriad, Music, News, AutoTrack and All. Those references fail to compile. The enum should accept these names and map each one to the existing database type it means.

DatabaseTypeEnum currently holds only the canonical members, for example Any, AutoTrackv3, MyriadDB5, StationDB4 and MyriadNews6, along with others such as MyriadData4 and MyriadLogging5, which carry Description attributes and explicit numeric values. Callers refer to the same types under other names: Myriad, MyriadDatabase, MyriadMediaDatabase, MyriadPlayout and Music for the v5 database, MyriadVersion4SE and MyriadV4SeDatabase for StationDB4, plus All, AutoTrack and News. I plan to declare each of these as a member of the enum equal to the existing one. The aliases then carry the same value, so stored and compared values stay the same. Renaming every call site is the other option, but it touches more code, and the other enums changing alongside this one follow the same alias approach.

One edge case is that several names now share a single value. That probably affects any code that maps a value back to a name or a description, or that lists the enum's members, because such code may pick up an alias or produce duplicates. I still need to check those helpers. The aliases have no Description attribute, so where the value-to-name lookup comes down to an alias, the description text could change. A test should confirm that each alias equals its target value, for example that Music equals MyriadDB5 and News equals MyriadNews6, and that the description for MyriadDB5 is still the same text.